The test fixture cannot yet exercise kill-streak scoring. No streak threshold or streak label text is seeded, so a test cannot check that five quick kills start a streak and that its bonus is added to the score, and shown, when the streak ends.

BaseRows seeds one row each for cars, car levels, players and similar tables through AddRow. AddRow finds the table's public listData field by reflection and adds the row only when that list is empty. Nothing seeds TableContinuousKill or TableLanguage, so the streak logic in ScoreController probably has no threshold to compare against and no text to show. I want a streak row with killCount 5, langTextID 1 and score 500, plus a language entry with id 1 reading "Streak". TableContinuousKill probably stores its rows in a field named list rather than listData, so AddRow should fall back to list when listData is missing.

TableLanguage keeps its rows under dataList.list, so I add that entry directly. It therefore skips AddRow's empty-list guard. I still need to check whether the fixture reset clears it, or whether rows build up across rounds.

The new test should pin down several things. Five quick kills must give a positive score and put the controller in CONTINUOUS_KILL. After a few seconds it must be back in READY_CONTINUOUS_KILL, with 500 added to the score and the score text updated to match. No engine exceptions should be recorded.